The range checks for skill targeting in the Manager compare character positions with an explicit (Vector2) cast on the skill user's mapPosition, while the target's mapPosition is used as-is. Character map positions should be a single consistent type. Then these distance checks need no casts, and attacker, defender and skill user positions all mean the same thing when ranges are computed.

Right now each of the four target-gathering loops computes range as the magnitude of attacker.mapPosition or defender.mapPosition minus (Vector2)skillChara.mapPosition. The magnitude is compared with skillChara.RangeDistance using a strict less-than. The cast only makes sense if skillChara's mapPosition is a different type from the other characters', probably a Vector3 or an integer vector, while attackers and defenders already expose a Vector2. That mismatch is the real problem. I'm unifying mapPosition to one type across the character classes so every range check subtracts like from like.

With the declarations aligned, which happens in the other files, the casts here become redundant and I drop them. If the old type was a Vector3 with a nonzero z, the cast discarded z, so I need to check that nothing depended on z. The strict less-than and RangeDistance stay as they are. Other call sites that cast or read mapPosition still need a look. A test should place a target just inside and just outside RangeDistance and confirm it is added to skillTargets only in the first case.